The Excel config readers in SelectGateConfig and FindTargetConfig open the file stream and Excel reader but never close either. This leaves the workbook handle held after loading, which can lock the file or leak resources. Loading should release them once the rows are read.

Right now ReadExcel in SelectGateConfig opens a FileStream with File.Open. It wraps it in an IExcelDataReader from ExcelReaderFactory.CreateOpenXmlReader and calls AsDataSet. It returns Tables[0].Rows without disposing the reader or the stream, so the handle stays open until finalization. FindTargetConfig has the same ReadExcel shape and the same leak, so both get fixed together.

I'll wrap both objects in nested using blocks, with the reader inside the stream's scope, and keep the return inside. The returned DataRowCollection belongs to the in-memory DataSet, so disposing the reader and stream afterwards shouldn't invalidate it. The columnNum and rowNum ref outputs are still set before returning. Using blocks are better than explicit Close calls because they also release the handle if AsDataSet throws or the first sheet is missing. A test should load a sheet, then open the same file for write access and check that it succeeds. It should also confirm the row and column counts are unchanged.